Several plugin-manager members still throw "not implemented", so any screen that reaches them crashes. Affected: the big character-avatar image path, loading a saved image file into a texture, the rewarded-video confirm popup, and opening the privacy policy and terms-of-use pages. Each should do its job.

The avatar path needs a fixed file name. Image loading should hand back the texture, or null when the file can't be read. The confirm popup should ask the player and report the choice to its callback. The two legal pages should open in the browser.

The rate-us flow needs the same kind of popup, one that waits for a button press, so that should be reusable too.

Today `characterAvatarImagePathForBig`, `ProcessDownloadImage`, `ShowWatchRvConfirmPopup`, `ShowPrivacyPolicyPage` and `ShowTermsOfUse` all throw `NotImplementedException`. The simple ones are direct. The avatar path becomes a constant PNG name. The two pages open through `Application.OpenURL`. `ProcessDownloadImage` loads the path with `WWW` using a `file://` prefix, yields until it finishes, and passes `tWww.texture`, or null when `error` is non-empty.

The confirm popup is the real work. I need a coroutine that opens a prefab through `GameMainController.ShowPopup` with a masked modal and waits for the player's button click. The answer is the clicked button's name. Rate-us needs exactly the same flow, so I write it once as a public `ShowPopupForAnswer` rather than a one-off inside the rewarded-video method. `GameShowRateUsCommand` can then run it via `StartCoroutine` and act on the name. That means injecting `GameMainController` into this class. Button clicks already travel through `TallenorSignals.TallenorUIButtonSignal`, so I listen there instead of wiring individual buttons. Because that signal is global, I accept a click only when the button's parent `TallenorUIPopupView` is the popup I opened.

Edge cases. The popup may close some other way, or `ShowPopup` may return null for a missing prefab. Unity's null check covers both, so the loop ends and the answer is null. The listener must be removed on every path. When a button answered, I call `DisappearPopupView` myself. For the rewarded video, a "Yes" calls the callback with (isTestMode, true). In test mode any other outcome calls it with (true, false). Outside test mode a decline does not call the callback at all.

Tests should click a named button on the top modal and check several things:
- the answer arrives;
- the popup is gone and the modality is released;
- a decline in test mode yields (true, false), while outside test mode it does not call back;
- a popup that closes without a click still completes with null.

For rate-us, the close signal should dispatch whichever button is pressed.